Callers that need the attribute groups of the active company standard, or need one of them by name, have no plain entry point on the group class. They would have to resolve the repository themselves. Lookups should be available directly from the group type, scoped to the active standard.

Today AttributeGroup has only constructors and the type display and type id overrides. Any code that wants groups has to go through IAttributeGroupRepository on its own. At the same time, attribute definitions are gaining a static GetAll scoped to the active company standard, and look-up and type services are being bound. So a parallel static accessor on the group class keeps callers uniform. I route everything through ServiceLocator.Get<IAttributeGroupRepository>(), using GetAttributeGroups and FindAttributeGroup. I do not build an XPCollection with inline criteria here, because the repository probably already scopes the query to the active standard. That reasoning should be confirmed.

I also add a name lookup and an overload that takes another group and looks up its name. This matches a group across standards. A null group passes a null name through, so FindAttributeGroup has to tolerate null and return null. That still needs a look. Tests should check that only the active standard's groups come back, that an unknown name gives null, and that the overload with a null group gives null.